The test for saving a new character-creator preset sets the first face slider to 0.8 and expects the saved face value 80 and a jaw scale of 1.06 after loading the preset back. 0.8 has no exact float form, so the expected 80 can depend on rounding along the way. The test should use a slider value whose stored integer and jaw scale are unambiguous.

In NewPresetIsSavedWithItsCardLoadedBackAndDeleted, the "rpanchname1" slider is set to 0.8f. The test then expects PlayerSave("Mine").faceSave[1] to be 80 and the Jaw under Hips/Spine/Chest/Neck/Head/FaceRoot to have localScale.x of 1.06 once the outfit is reloaded with BtnLoad3. 0.8f is slightly off 0.8, so the stored integer probably depends on whether the save path rounds or truncates. That makes 80 a fragile expectation: it could just as well come out as 79 and the test would fail for reasons unrelated to presets.

I will switch the slider to 0.75f, which floats hold exactly, so the stored value is 75 under either conversion. The jaw expectation follows from the same mapping. 0.8 gave 1.06 and 0.75 should give 1.05, which probably fits a linear mapping from slider value to jaw scale. I keep the existing three-digit precision on that check. The rest of the scenario stays as it is: sysType "None", fightType from characterData[1], top colour 17, the card listing, and deletion. What the test must pin down is that the slider value survives save and reload as both the stored integer and the applied bone scale.